The role-removal code for operators wraps the role GUID in casts it does not need, and similar redundant casts appear across the client components. They add noise and trigger redundant-cast warnings. The code should read cleanly with exactly the same behaviour.

When removing operator role pairs, the loop casts each dso to a CoreOperatorRolePair and checks whether its role was selected. It calls rolesSelected.ContainsKey and rolesSelected.TryGetValue with an explicit (System.Guid) cast on ctItem.RoleGuid. A few lines later, rolesToDelete.Add takes the same ctItem.RoleGuid with no cast. That suggests RoleGuid is probably already a Guid, so the cast does nothing. I will drop the cast and leave the as-cast to CoreOperatorRolePair, because that one does real work. If RoleGuid turned out to be nullable, the compiler would reject the bare argument against a Guid-keyed dictionary, so a clean build confirms the assumption.

Other client files get the same kind of cleanup, such as the object[] casts on ObjectIdentifier.Values and the byte casts in designer code. Each one needs the same check that the cast really is redundant. A test should pin down that only pairs whose role GUID is in rolesSelected get MarkForDeletion set and appear in rolesToDelete with their role string. Roles that were not selected should be left alone.